When a detail row in the details grid is cleared or its matter code is removed, the current master record gets deleted instead of that detail row. The editor also traps focus in cases that are not truly unknown codes. Only the detail row should go, and focus should be blocked only for a genuinely unknown code.

In the cell-validation handler for dgDetails, the removal path clears dgDetails.EditingControl.Tag, leaves the row alone when dgDetails.RowCount is 1 or less, and then calls bsMaster.RemoveCurrent(). That removes the current record from the master binding source, not the detail row being edited. The grid and the RowCount guard both belong to the details, so the call should be bsDetails.RemoveCurrent(). I keep the last-row guard as it is.

The earlier lookup branch is a plain else. It cancels the cell and keeps focus in the editor whenever the preceding condition fails. I narrow it to drCurMAr == null, so an empty result falls through to the later handling and the existing "drCurMAr.Length == 0" return. I still need to read the exact preceding condition to be sure no case is left unhandled. Tests should check that removing a detail row leaves the master intact, that the last row survives, and that a null lookup still cancels the cell.